The test for the own-fund voucher screen (form opened with menu 61) checks the line-unit rule, 首张, 修改 and 删除, but it never checks the 日志 toolbar button. Nothing confirms that the button opens the operate-log viewer or that the viewer lists entries recorded for this screen. The CardRules test should also cover 日志: seed a known log entry for the screen, press the button, and confirm the entry appears. The cleanup step should also remove any log rows left behind so later runs start from a clean state.

CardRules creates two cards through the Card helper and opens OwnFundVoucherForm with menu 61 inside Host.Run. It then works through the toolbar, using Host.Tool for the buttons and queuing dialog handling with h.Then and h.ThenClick. It checks that after 删除 the form shows card b's number. The 日志 button is never pressed. The cleanup routine clears t_fmownfundcarditem, t_fmownfundcard and t_fmownfundtype for acctid 1, but it does not touch t_fmoperatelog. Any log row a test adds would stay in the database and pile up across runs.

My plan is to insert a known row into t_fmoperatelog before the form opens: acctid 1, menuid 61, userid 1, a fixed date, and the text 收款单日志. Just before the form closes, I register an h.Then handler and press 日志. The handler casts the dialog to FMOperateLogForm, reads the grdOperate cell at row 0, column 2, and closes the dialog. I store that text in a local and assert it outside Host.Run, the same way items is handled. Column 2 being the log text is a guess about the grid layout and still needs checking against that form.

Reading row 0 only works if the seeded row is the first one shown. Deleting the card may itself write log entries, and some may have been written earlier in the test. Whether 收款单日志 lands on top depends on how the viewer sorts and filters, so I need to confirm its ordering. For cleanup, I delete t_fmoperatelog rows with menuid between 60 and 69 rather than only 61. That clears nearby fund screens too, and it is not limited to acctid. That range should be checked against the menus these tests use.